The admin page code-behinds are hard to read. Local variables carry vague, misspelled or misleading names such as `temp`, `item`, `templateFolde`, `MangerName`, and a checkbox called `defaultTemplate` that sits right next to the `_defaultTemplate` field. Some calls also add `.ToString()` to values that are already strings. In the template management page and the related ad, log, registration and category pages, locals should say what they hold, and the redundant conversions should go. This matters because the next person fixing a bug here should not have to decode names first. Runtime behaviour must stay exactly the same.

The template page does a few simple things, but its names hide them. On every load, `Page_Load` reads the default template folder name from a text file into `_defaultTemplate`. It then copies `Session["ManagerName"]` into a hidden field through a local called `MangerName`. In the row-bound handler, a label's text goes into `templateFolde` and the checkbox goes into `defaultTemplate`. Having a local `defaultTemplate` next to a field `_defaultTemplate` invites misreading. The folder cleanup loop calls each directory's full path `item`. The HTML extraction routine strips title and meta tags from a string called `temp` before matching head and body with regexes.

My plan is to rename these locals so each name says what it holds. `managerName` follows camelCase and fixes the spelling. `templateFolder` and `templateCheckBox` replace the two row-bound names, and `folderPath` replaces `item`. `html` replaces `temp`, since it is the document being cleaned. I am deliberately not renaming `PostMangerName`, even though it has the same misspelling. It is a server control, so the markup probably refers to it by that ID, and renaming it means changing the .aspx as well. That is a separate, riskier step. The `Default` substring check, the `_defaultTemplate.Trim()` comparison and the regex patterns all stay exactly as they are.

`FSO.ReadFile(...)` is followed by `.ToString().Trim()`. I believe `ReadFile` already returns a string, but I need to confirm its signature before dropping `.ToString()`. If it returns a `StringBuilder` or some other type, this line would stop compiling or behave differently. I also have to watch the null case. Calling `.ToString()` on a null string throws, and so does `.Trim()`, so removing the first call does not change what happens when the result is null.

The same cleanup applies to the sibling admin pages. In the ad add and edit pages, `TextBox.Text` and `HtmlTextArea.Value` are already strings, so `.ToString()` goes, and `va`, `myDataRow` and the `tempVar`/`updateValues` pair get clearer names. The edit page's two-step assignment through `tempVar` collapses into a single initializer. In the log page, `flag`, `uid` and the `DateTime` named `dt` become `canDelete`, `logId` and `weekAgo`. That frees `dt` to name the log `DataTable`. In the registration page, `blnFlag` becomes `nodeExists`. The ad list, ad manage and category pages get similar renames: `adTable`, `adId`, `dbFactory`, `condition`. Because only locals and parameters change, nothing public changes. `GetText`'s parameter rename to `adType` only matters if some caller uses named arguments, and that is worth a quick search.

There is no behaviour to test beyond what already works, so the check is a regression one. The site must build. The template page must still tick the checkbox for the folder that matches the default template file. Deleting templates must still keep folders whose path contains "Default". Head and body extraction must return the same content. Log deletion must still refuse entries newer than seven days.